Methods whose jump target sits just before a try block sometimes compile to IL that the runtime or verifier rejects. When a goto, loop or switch targets code that runs through empty blocks straight into a try, the branch ends up at the same address as the try's first instruction. That means a jump from outside lands on the start of the protected region. Jump threading can also walk through empty fall-through blocks into a different try or handler. Any method shaped like this should produce valid IL that keeps every jump inside the try or handler it came from.

Target follows a chain of empty blocks to find where a jump really lands. It checks that the region is the same only for the BR case. The `next` case moves to d.Next without comparing regions, so an empty block that falls into a try or handler can get threaded into it. I want both steps to follow the same rule: work out the successor from ExitIL, and stop if there is none or if its Region differs from d.Region. IsBoundary still ends the walk, and the 64-step cap stays as it is.

The bigger problem is the label address. EmitBlocks defines a label for every jump and switch destination. If that destination block is empty and runs through empty non-boundary blocks into one where StartsException is set, the label resolves to the same offset as the try's first instruction. The branch then probably looks like an entry into the protected region. I could try to move the label or move the try start, but the simplest fix is to give the label something of its own: one NOP in the destination block. After that, the label and the try begin at different addresses.

The order matters. Right now the labels are defined after the pass that picks short or long jump forms, and that pass uses Prefixes() and block start offsets. A NOP that arrives after sizing would move offsets and could push a short jump out of range. So I'll collect the destinations first, define their labels, add the NOPs, and only then run Prefixes() and the LargeJump loop. That also means the lazy label-creating helper is no longer needed. To add the NOP I set curBB to the block and call Op, so I should check that nothing after this point relies on the old value of curBB.

Edge cases. The walk only counts when it actually moves past the label block (n != b). A destination that is itself a boundary stops the walk immediately, so it gets no NOP. Whether that case can still share an address with a try start needs a look. A destination that reaches the end of the block list gets nothing. Tests should cover a goto to a label placed directly before a try, a loop whose back edge targets a try at the top of its body, and a switch case that opens with a try. In each, the emitted IL should load and verify, and the branch offset should differ from the try start. One more test should cover an empty block that falls into a handler, to show the threaded jump stops at the region edge.